The battery task panel and its sibling panel decide whether the task is finished by running a completion check again, both when the panel opens and on every frame. They should read the task's stored completion state instead. The battery panel also gives no visible confirmation of success. Its lid should flash green. Objects that are carried away once used should be removed from the scene afterwards rather than left behind. The panel should also keep track of whether it may currently be closed.

Today, when the panel is enabled, it calls task.CheckCompletion() and uses the result to set the lid animator's "LidOpened" bool, so the lid shows open only if the task already reports completion. Update calls the same method at the top of every frame and skips all mouse and touch handling once it returns true. Re-running the check this often does more work than needed. It can also disagree with the state the task actually holds, probably a networked one. So I will read _task.IsComplete in both places, and make the same swap in the other panel, which mirrors this input split without the reparenting branch. The Data and Objects namespaces are probably needed for that task type. I still need to confirm that _task is assigned before OnEnable and Update run.

For feedback, I am adding a coroutine that sets lidSprite to green and then back to white three times, waiting 0.1 seconds at each step. I am also adding a small callback that destroys the object a tween carried off, to be called when that tween ends. The other panel gets the identical callback. I am adding a flag that starts true and is meant to be cleared when the lid shuts. Its readers and the callers of the new coroutine and callback still need wiring, and I will check those. A test should cover three things: when the task is complete, Update does no input work; the lid ends white after three flashes; and the tweened object no longer exists once its tween finishes.